When an order update reports that an order was rejected, cancelled, or cancelled by the exchange, its pending quantity should drop to zero no matter which action produced the update. Both order-update paths in this handler are meant to do this, but today the status check does not work against the numeric status codes the order record stores. As a result, finished orders can keep showing quantity still pending. Every order display that reads the record's pending quantity needs this to be right.

In both update paths, the code first refreshes ORInfo.SetGetstrOrdStatus from StatusDTO.getOrderStatus() through CheckOrdInfoUpdation. It then checks the status against enumOrderStatus.REJECTED, CANCELLED and A_CANCELLED before setting SetGetPendingQty to "0". The status field is a string. Judging by the ToString() on the first path, it probably holds the numeric code of the status, such as "8" for REJECTED. Comparing that string directly with enumOrderStatus members is therefore the wrong shape of check, and the zeroing never triggers as intended. I still need to confirm what enumOrderStatus is and whether it resolves at all here.

The order status enum I want to compare against is OrdStatus. It has CANCELLED = 7 and REJECTED = 8, and it is gaining A_CANCELLED = 9 for exchange-side cancellation (CLBV). I'll compare Convert.ToString(ORInfo.SetGetstrOrdStatus) with ((int)OrdStatus.X).ToString() for each of the three states. I could parse the stored status to an int and compare it with the enum instead, but a blank or non-numeric status would then need explicit handling. A string comparison just fails to match, which is the right outcome for an unknown status. The enum value must be added at the same time, or the third comparison has nothing to refer to.

Both hunks need the identical condition so the two action paths stay consistent. A test should feed updates with statuses 7, 8 and 9 through each path and expect pending quantity "0". It should also check that a status such as 6 (Reduced) or 13 (Completed) leaves pending quantity untouched, and that an empty status neither throws nor zeroes it.